Copying a single translation, such as the German text of one text entry, from the right project to the left has no test showing that saving actually stores it in the left text's translations. If that breaks, saved projects silently keep the old translation. I want a test that pins this down: the copy goes through without asking about conflicts, and after saving the left text holds the copied wording.

The existing compare tests already cover copying values and checking the left project afterwards, for example that a variable's type becomes "VT_I4". Nothing covers a translation, which is a property nested under a text's text-info compare object rather than a whole object. That nesting is where saving could plausibly fail to fold the value back into the left Text's TextInfos. Only a test is needed here. I won't touch the copy or save code unless the test fails.

I'll reuse the CopyDemo and Compare helpers with a fresh Guid suffix so runs don't collide. The right copy gets "Anhalten" replaced by "Halt". I find the "Stop" text node and take its single CompareTextInfos child, then the CompareTextProperty with Lcid 1031. I copy it to Side.Left with a blocker callback that throws, so any unexpected conflict prompt fails the test, and I assert that Copy returns nothing. Then I save with a NestableProgress and check that the left Text's 1031 TextInfo reads "Halt". The Single calls also check that there is exactly one text-info child and one German property.